Two bugs in the print station. First, if I click the delete button on an order card that is not the one open in the detail pane and answer 否 in the confirm dialog, the detail pane's 删除订单 button then deletes that card's order instead of the order on screen. It should delete the order actually shown. Second, when a whole 5寸 order folder with landscape photos is moved into the listening folder, the photos are not turned upright and no originals are backed up. Photos added one at a time already get this treatment. Every photo in a newly arrived folder should get it too.

The card's delete button cannot pass its order to the shared btnDel_Click, which takes no order argument. So the card lambda sets _selected to the card's order first, and btnDel_Click shows the 确认 dialog. If the answer is 否, nothing resets _selected. The detail pane still shows the old order, but the next detail-pane delete acts on the card's order. Changing btnDel_Click to take an order would be cleaner, but it is a wider edit. The smaller fix is to remember the previously selected order in the card lambda and put it back afterwards, but only if the card's order is still in _orders. If the order was deleted, I leave whatever btnDel_Click set alone. A test should select D1, answer 否 on D2's card, then answer 是 on btnDel. It should check that two 确认 dialogs appeared, that D2 is the only order left, that D1's folder disappears and that D2's folder remains.

For orientation, the code that builds an order from a folder's existing files adds a PhotoPage per file and goes straight on to PrintRecordStore.Restore and OrderStateStore.Apply. Nothing there queues orientation work, so only pages that arrive later seem to reach the orientation pipeline. I plan to call EnqueueOrientationWork(o.Pages, SizeProfiles.PhotoIsLandscape(o.Size)) right after the pages are added. This reuses the same work and backup path that single-page additions probably already go through. I still need to check that this path is not also taken on a normal startup reload in a way that redoes work on photos that are already upright.

To test this, I write two landscape JPEGs into a temporary folder, backdate their write time by a minute so they count as settled, and move the folder in as 5寸=B1. The test waits until every page measures 60×90 and then checks that both originals exist under _原图备份/<day>/5寸=B1. This needs ImageTests.SizeOf to become internal.